The XML doc comment on Timer12_Tick wraps unevenly: the first line runs long and the second falls short. Rewrap it so the lines are balanced and within the width the rest of the file uses. The wording and the code itself must stay exactly as they are.

The summary on Timer12_Tick says that while the tray menu is open, and alongside Timer11, the two 歌名 items show the previous and the next track, and a long name scrolls the same way Timer11 scrolls ToolStripComboBox1. The text is right, but the first line carries the words "the next" and is noticeably longer than the second. That is a bit harder to read in the editor and in diffs.

I only move the break so "the" closes the first line and "next track" starts the second. Every word, and the order of the words, stays the same. The handler body is not touched, so it still sets 歌名ToolStripMenuItem.Text from 滚动歌名(Label3.Text - 1, TrackBar6) as before. There is no behaviour to test. The one thing to check is that the comment still sits directly above the method, so the tooltip and XML documentation read the same.